The prefab fact table does not describe the arbiter invitation popup's arbiter list. That popup fills its first arbiter row and copies it for each further arbiter. Whatever reads these facts currently has no knowledge of that template row, and it should.

The table in PrefabTable registers facts per popup type using Fact<T>(name, new PrefabFact {...}). Nearby entries already cover the arbiter-call monitor's history panel, which holds completedCallsList and detailedHistoryView, and the predefined-messages popup, which copies its first row. ArbiterListPopup has no entry, even though its getArbiterView probably fills the first child of arbiterViewList and clones it for additional arbiters. So the prefab's arbiterViewList is expected to ship with exactly one template element, and nothing records that expectation.

I am adding a single fact for ArbiterListPopup on "arbiterViewList" with Elements = 1, along with a comment that points to getArbiterView. I am using Elements instead of Holds because the list is defined by its template row count, not by named children. This matches how the other copy-the-first-row popups should be described. I still need to confirm that the prefab field is named arbiterViewList and that it currently has one child. A test should check that the prefab contains exactly one element under that list.